The "presence" message handler in Garden is hard to follow. It keeps the sender's id in a local named `plusr` and the sender's level in one named `hugLevel`. Neither name says what it holds, yet both drive the authority election, the per-level local authority updates and the player jump position cache. Readers keep having to trace the message keys back to work out what these values are. The handler should say plainly that one value is the sending user's id and the other is that sender's level. Its behaviour must stay exactly the same.

The presence callback pulls "id", "seed", "localAuthority" and "level" out of the message. The id goes into `plusr` and the level into `hugLevel`. It compares `plusr` against `me`, uses it in the `highestAuthority` comparison and the `pAuthority == plusr` check, and uses it as the key into `PlayerJumpPositions`. `hugLevel` is passed to `GetLevelAuthority` and `SetLocalAuthority` and appears in a log line. The names carry no meaning. The only way to learn what they are is to read the key they came from, which is a real cost in a handler that mixes global authority election with per-level authority.

I want the names to say where the data comes from: `fromuid` for the sender's user id and `fromLvl` for the level the sender reports. I'm keeping them as plain locals in the lambda. Pulling them into a small struct or helper would be a bigger change than this readability problem needs. The same kind of cleanup is going through DeathUI and Enemy (`anInt` becomes `secondsLeft`, `k` becomes `stepsPerSecond`), so this handler fits that effort. `seed`, `pseed`, `incomingAuth` and `pAuthority` already read clearly, so I'm leaving them alone.

This is a pure rename, and every use has to change together. That means the `me` guards, both branches of the authority logic, the local authority block including the "Local auth for level:" log text that joins in the level, and the add/update of `PlayerJumpPositions`. If one use is missed, the code either fails to compile or quietly picks up some other identifier, so I'll check there's no field with the new names. No logic, casts or message keys change, so existing behaviour should be identical. A quick manual run of presence handling, checking that authority and seed get picked up and jump positions update, is enough.